In the test service, a few local variables have names that say something other than what they hold. Two uniqueness checks for a global id, one for tests and one for test rules, store a yes/no answer in variables called as if they held a collection of every test or rule. The test-copy routine keeps its test rules in a variable named for tests. Readers can misread these spots as loading whole tables or iterating tests. The names should match the contents, and behaviour must not change.

When a global id is given, the create paths run an AnyAsync against domainContext.Tests or domainContext.TestRules and throw AlreadyExistsException if a match exists. The result is a bool, yet it lands in allTests or allTestRules. Those names suggest the whole set was loaded into memory, and "if (allTests == true)" reads oddly because of that. In the copy routine, "List<TestRule> tests" holds the non-deleted rules for testId, and "foreach (TestRule testRule in tests)" makes the loop look like it walks tests.

I will rename the two bools to globalIdExists, which says what the query answers. I will rename the list to testRules so it matches its element type and the loop variable. I am leaving the queries alone: the Tests check excludes deleted tests, the TestRules check compares case-insensitively and does not filter IsDeleted, and the "== true" comparisons stay. That difference between the two checks may deserve its own look, but folding a behaviour change into a naming cleanup would hide it.

Every variable is local to its method, so the uses sit right next to the declarations and nothing outside the file depends on these names. I still need to confirm that no other local named testRules or globalIdExists already exists in those method scopes, because that would be a compile error. There is no new behaviour to test. The existing tests should keep passing.